When a spreadsheet is opened with chunking enabled (a non-zero chunk size) but no memory cache is configured, the open path still tries to take the chunked branch and fails. The file should load normally instead. Chunking is optional, and opening should not depend on a cache being configured.

Right now, after `workbook.LoadRequest(openRequest)` returns, the code checks only `chunkHandle.ChunkSize != 0` before going into chunk handling. That branch filters out alert results like "FileSizeLimitExceeded", "UnsupportedFile" and the password messages. After that it probably stores the serialized result in `m_memoryCache`. If the host never set up a memory cache, `m_memoryCache` is null, and that storage step would throw. So a chunk size set without a cache breaks the whole open.

The smallest fix is to add `m_memoryCache != null` to the same condition. Then chunking runs only when there is somewhere to keep the chunks. Otherwise `serializedResult` goes back whole, as it does when the chunk size is 0. I prefer this to null checks inside the branch, because a half-chunked response would be worse than an unchunked one.

A test should open a file with a non-zero chunk size and a null cache and expect the full result with no exception. A second test should check that chunking still happens when a cache is present.